Parsing a GetFullDetails reply crashes with an InvalidCastException whenever the active comms connection is not an OptistickSmart. The reply should parse normally on any connection type, and it should update the device status only when the connection is an OptistickSmart.

Today the OptiStick_SpecialCommand_GetFullDetails_MessageReply constructor reads bytes 35 and 36 of the raw message and converts them from ASCII hex with OptiBusMessage.AsciiBytesToInt. It then casts App.CommsConnection to OptistickSmart without checking the type and assigns DeviceStatus. If another connection type is active, the constructor throws and the whole reply is lost. The status value only has meaning for the OptistickSmart connection, so skipping the assignment for other types loses nothing. I will guard the assignment with an `is OptistickSmart` check and update the constructor comment, which currently says it throws. There is a second copy of this class in the optibus namespace with the same unguarded cast, and it needs the same fix.

I am leaving the parse of bytes 35 and 36 before the guard, so a short message still fails the same way it does now. A null App.CommsConnection also fails the `is` test, so it is skipped rather than throwing. Tests should build the reply under a non-Smart connection and under no connection and expect no exception. They should also confirm that with an OptistickSmart connection, DeviceStatus gets the value parsed from bytes 35 and 36.